The communication hub needs to move to MQTTnet 5. Under that version the MQTT bridge no longer compiles: the MQTTnet.Client namespace is gone, and received messages no longer expose PayloadSegment. Request/response correlation over MQTT should keep delivering response payloads to waiting callers exactly as it does today.

Today the bridge imports MQTTnet.Client. Its message handler reads the request id from the topic, looks up the pending TaskCompletionSource in ClientResponses and, if that task is not completed, completes it with arg.ApplicationMessage.PayloadSegment. In MQTTnet 5 the client types live in the root MQTTnet namespace, and the payload is exposed as Payload, a ReadOnlySequence<byte>. The import changes to MQTTnet, and I add System.Buffers for the sequence type.

The completion source currently takes the segment, so the simplest fit is to complete it with Payload.ToArray(). A ReadOnlySequence can span several segments, and it probably points at a buffer the client may reuse after the handler returns. Copying it into an array detaches it from that buffer before another task reads it. I need to check that the TaskCompletionSource's type and any consumers of ClientResponses accept an array in place of the segment. An empty payload should still complete the task, just with an empty array.

Other files move off MQTTnet.Client and the managed client in the same way. A test should publish a multi-byte response on a request topic and assert that the awaiting caller gets exactly those bytes.